When a special ticket is charged, the lookup for the charging priced product can pick a product priced at an unrelated price level. This happens whenever the item's own level is among the matching levels. The charge must use a product whose price level actually matches the item, so customers are not billed the wrong price. The same mistake exists in the purchase logic lookup and should be fixed there too.

Right now the predicate in the FirstOrDefault over pricedProducts accepts a product with the right IdentExternal and currency when one of three things holds. Its PriceLevelIdent is blank, or it equals productItem.PriceLevelId, or matchingPriceLevels contains productItem.PriceLevelId. The third clause never looks at p at all. Whenever the item's own level is in the matching list, which is probably the usual case, every product of that GattungId in the ride currency passes. The first one in list order wins, whatever its level. I'm keeping the three-way structure and making the third clause also require that matchingPriceLevels contains p.Price.PriceLevelIdent. That keeps the clause's intent: the product's level must be one the item's level is compatible with.

The purchase logic lookup has the identical clause, so it needs the same fix. Otherwise the two paths pick different products. matchingPriceLevels can be null there, because it comes from ppTariff?. I'm not adding a guard; that needs a look. A test should give an item whose level is in the matching list, plus two products of the same GattungId. One is at an unrelated level and one is at a matching level, with the unrelated one listed first. The test should assert that the matching one is chosen. It should also check that a blank-level product still matches.